When several receipts for the same customer are reversed in one batch, each row is checked against the customer's full current balance, as if the other rows did not exist. Two reversals can each pass on their own even though together they exceed what the customer has. The batch should check each customer's reversals against one shared running balance, so over-reversal is rejected.

Today the loop over `dt.Rows` builds a `receiptModel` for each row and calls `CustomerDALHelper.QueryCustomerBalance(model)` to get `BalanceAmount` into `customerbalance`. It then looks at the flow entries from `ReceiptDALHelper.QueryWaterList` for that receipt and decides whether the row may go through. If it may, `receiptModel.Copy()` is added to `lstReceiptModel`. Nothing is written back between rows, so the queried balance is the same for every row of one customer. That is the bug: each row passes against the same figure.

I'll keep an in-memory dictionary keyed by `model.Id`. When a row is accepted, I store `customerbalance` minus that receipt's `Amount`. For a later row of the same customer, this stored value replaces the queried `BalanceAmount`. I set it before the flow entries are handled, so each receipt's own entries still count toward its limit the way the existing comment says. I won't write to the database inside the loop. The batch is only a candidate list at this point, and a running total in memory is cheaper and easier to undo.

One detail needs checking. If the accepted path adds flow-entry amounts into `customerbalance`, the stored remainder includes that receipt's entries. I should confirm that is intended. Rejected rows must not reduce the remainder. A test should cover two rows for one customer with balance 200 and no flow entries, each reversing 150: the second row must be rejected. A single row must still behave as before, and rows for different customers must not affect each other.